Starting a service through ServiceStart can hang forever if the service never reaches Running, because the wait has no timeout, and the caller stalls with it. The wait should give up after 30 seconds and report failure, so callers can move on.

Today ServiceStart checks whether the service is already Running. If it is not, it calls Start and then WaitForStatus(Running) with no time limit. A service that sits in StartPending or never comes up therefore blocks the calling thread indefinitely, even though the summary says any failure returns false. I want that promise to cover "never started" as well.

The simplest fix is the WaitForStatus overload that takes a TimeSpan. When the time runs out it throws a timeout exception. The existing failure path, which the summary says returns false, probably already catches it, but I need to confirm the catch is broad enough. I prefer this to a hand-written polling loop with Refresh, because it keeps one call and the same return contract. I also need to check that TimeSpan resolves, probably through a using System directive.

One edge case matters. A slow service can still finish starting after the 30 seconds, yet ServiceStart has already returned false. The summary should say this. A service that is already Running still skips the wait and returns true.

A test should show that a service stuck in StartPending makes ServiceStart return false after roughly 30 seconds, and that a service that starts normally returns true.